Every repository test class repeats the same setup: get a unit of work from Settings, fetch its repository, begin in the constructor and commit on dispose. TcvOpenRepositoryTests is one of many copies. The setup should live in one shared place so the test classes only hold their tests.

Right now TcvOpenRepositoryTests implements IDisposable. It creates its UnitOfWork from Settings.UnitOfWork() and resolves ITcvOpenRepository through GetRepository in its constructor, then calls Begin. Dispose calls Commit. The same dozen lines appear in BillPrint, Challan, DriverPayment, YMSGateIn and many other test classes, with only the interface type changing. I want a generic base, RepositoryTests<T>, that owns this lifecycle and exposes a repository of type T. Each class then just inherits from it.

The tests use the name repository everywhere, so the base has to expose a member with that exact name, probably protected, so the bodies compile unchanged. Begin must still run before any test and Commit after, so every test keeps its transaction behaviour. The Inputs array and the Request helper stay in this class. No new test is needed. The existing tests passing the same way is the check, and so is confirming that xUnit still calls Dispose through the base class.